In SetFilter, the local variable that holds the combined row filter is named strStrFilter. The "str" prefix is doubled, and the name stands out against the rest of the code's naming. Rename it so that it reads cleanly and matches the convention. Behavior must not change.

SetFilter builds one filter string from m_strFolderFilter and m_strDataFilter. If the folder filter is empty, it uses the data filter alone. If the data filter is empty, it uses the folder filter alone. When both are set, it combines them so that folders matching the folder filter show up alongside data rows matching both filters. The result goes into m_folderDataView.RowFilter inside a try block, which also sets Sort from m_strSort. The local variable is called strStrFilter, which repeats the Hungarian "str" prefix. That is just a naming slip.

The fix is to rename it to strFilter everywhere it is assigned or read inside this method. It is a local, so nothing outside SetFilter refers to it, and no other file needs to change. The logic, the filter expression text and the exception handling stay exactly as they are. No new test is needed beyond checking that the project still builds and existing filtering behaves the same.